The job data-access class returns the wrong data when one instance is used for more than one query. After any select runs, every later select on that instance runs the first query's stored procedure and parameters. The two update paths, job level and job, have the same problem with each other. Saving changes also works only once per instance: the second save fails because the shared connection can't be reopened. Each call should run its own procedure with its own parameters, and saving should keep working on the same instance.

All the select helpers, including GetJobLevelCmd, GetAllCmd, GetAll2Cmd, GetTitleInJobCmd, GetJobDetailCmd and the rest, cache into the single selectCmd field. Each one builds the command only when the field is null. Whichever getter runs first sets the procedure and parameters, and every later getter gets that same command back. A caller asking for sp_get_StageInJob after sp_all_Jobs ends up running sp_all_Jobs, or gets a parameter-name mismatch when it tries to set values. GetEditJobLevelCmd and GetEditCmd share updateCmd in the same way, so whichever of sp_upd_JobLevel and sp_upd_Job runs first wins for the life of the object. The field comments even describe this first-one-wins behaviour.

The smallest fix that keeps the caching is to rebuild when the cached command holds a different procedure. Each getter already sets CommandText to its procedure name, so the guard becomes "null or CommandText is not my procedure". I thought about giving each getter its own field, which is cleaner but touches many declarations. I also thought about always rebuilding, which drops the reuse the code clearly wants. Comparing CommandText fits the existing shape with a one-line change per getter. Each string has to match exactly what that getter assigns, for example sp_get_Job for GetJobDetailCmd and sp_get_Job_JobId for GetJobIdCmd. A typo would make the getter rebuild on every call. That costs performance but still gives correct results. I'll update the two field comments so they describe the new rule.

The second problem is in the save path. It takes the shared connection from GetConnection and wraps it in a using block. The comment there says later calls reopen the same object, but disposing a SqlConnection clears its connection string. So the next Open on that same instance fails, probably with an error that the connection string is not initialized. The write commands are bound to that shared object, which is why swapping in a fresh connection would break the binding. Instead I'll open it inside try and close it in finally. Close releases the connection back to the pool but keeps it usable. The comment needs to say "closes" rather than "disposes".

There are edge cases. When callers alternate between two selects, selectCmd gets rebuilt on every switch. That costs a new SqlCommand and its parameters, which is acceptable. A rebuilt command gets a fresh connection, just as it did on first creation. For updateCmd the two getters bind differently: GetEditJobLevelCmd uses a new SqlConnection built from MyConfiguration.ConnectionString, while GetEditCmd uses GetConnection. Flipping between them therefore also flips which connection the field carries. That is no worse than before, because each path now gets the binding it was written for. I should still check that the save path only ever pulls the sp_upd_Job form before it assigns the transaction.

Nothing outside this class needs to change, since all the getters are private and keep their signatures. I still need to check the rest of the class for any other getter that fills selectCmd or updateCmd under a bare null check. Any I miss would keep the old first-one-wins bug.

Tests should create one instance and call, for example, the job-level select and then the all-jobs select, checking that the second returns job rows. They should also run two different parameterized selects in a row with different arguments. For updates, a test should edit a job level and then a job on the same instance and check that each row changed. Another should call the save method twice on one instance and check that both succeed and the connection ends up closed.